Several COM-visible classes, ClsCampoTextos among them, declare their COM identity twice. The class GUID is repeated outside ComClass, and a ClassInterface(None) setting works against the class interface ComClass is meant to expose. Each class should have one consistent COM declaration, and the GUIDs registered clients depend on must not change.

ClsCampoTextos carries three COM attributes today. A Guid attribute repeats the class ID "0751955A-0C89-4351-BB12-8EAA647CF950". A ClassInterface attribute sets ClassInterfaceType.None. A ComClass attribute holds the same class ID plus the interface and event IDs. The duplicate Guid only restates what ComClass already supplies, and it can drift out of step if someone edits one and not the other. ClassInterface(None) tells the compiler not to generate a class interface, but ComClass exists to generate one. The two attributes conflict, and the VB compiler probably complains about combining them.

I am keeping ComClass and dropping the other two, not the other way round. ComClass holds all three GUIDs, and changing any of them would break existing registrations, so its arguments stay exactly as they are. The same cleanup applies to ClsCampoTextos's sibling classes. After the change I should check that the type library still exposes the same class, interface and event GUIDs, and that ICampoTextos is still implemented.